ListCases200ResponseDataInnerSharedToRecipients instances with the same DownloadLinks and Subscribers held in separate list objects can hash differently, so dictionary and set lookups by value miss. Equal instances must produce equal hash codes, with both lists null still supported.

Today GetHashCode adds DownloadLinks and Subscribers to the HashCode as whole list objects. A List uses its reference hash, so the result depends on list identity and not on the strings the lists contain. Equals probably compares the lists item by item, as the sibling models do with SequenceEqual, and I still need to check that. If it does, two equal instances built from separate lists break the hash contract. The doc comment repeats the wrong behaviour, so it has to change too. The sibling models are getting the same fix in the same pass.

I'll add each string in order inside the existing null checks, which keeps the skip for null lists. I'm not switching to a custom comparer because that would be more machinery than a per-item loop needs. Order matters, which fits an ordered comparison. Null strings are fine because HashCode.Add accepts null.

Some cases still collide. A null list and an empty list hash the same. Items that shift from one list to the other, such as ["a"] with [] against [] with ["a"], also hash the same. Collisions are allowed, so this is acceptable. A test should check that two instances with distinct but equal-content lists give equal hashes and are found in a HashSet, and that an instance with both lists null still hashes.